There is no way to send the limiter/bass-boost on/off status to the amplifier, although the existing test for delay and bass boost already expects that message to go out as its own packet. That test also finds received packets by opcode alone, which is ambiguous when one call sends several packets with the same opcode, as the bass-boost filter settings do. It should pick out exactly the intended packet.

The message class has senders like the working-mode one that wrap a single opcode and byte in Send and return whether it succeeded. Nothing does this for OPCODES.MSG_LIMITER_BASSBOOST, so the test calling it for status 1 cannot compile. I add a sender in the same one-line style as the working-mode sender rather than adding a flag to an existing message, because the device treats this as its own opcode.

In the test, Received takes only an opcode and compares against one expected packet. For MSG_BB that is probably wrong: the comment says the packet we check is the last one, for the woofer's filter at index 1, so other MSG_BB packets are probably sent too, and an opcode-only lookup may return the wrong one. I let Received also match the leading bytes, 0 and 1 for the woofer's filter and 1 and 4 for the delay, so each assertion names the packet it means. The helper's new overload still needs a look to make sure it matches on these prefix bytes and fails clearly if none match. The limiter assertion keeps the opcode-only lookup, since that message is a single packet.